Loading a saved Perpetuum-mobile configuration changes the graphics output mode that is currently active. The mode should belong to the running session, not to the saved file. Opening a configuration should bring back the room, rotation and ball settings, but the output mode the user has chosen should stay as it is. This needs to hold for the binary settings path as well as the profile-file path. The MDI host window class is also being renamed to ALMEZO_THEATER, and this form has to keep finding its host so the shared EVVOZO dialog still refreshes.

In the binary load routine, the values come off the BinaryReader one after another. After the Raumfaktor clamping, Formgroesse_aktiv is read, then Raumrotation, Raumrotation_Impulsiv and Raumumdrehungen. Raumrotation is assigned straight from r.ReadBoolean(). The symptom is that EVVOZOGlobals.Grafikausgabemodus is different after a load, and the format stores no output mode at this point. So the likeliest cause is a side effect of assigning Raumrotation: the setter probably switches the output mode, for example because rotation needs a particular renderer. I still need to look at that property to confirm it, but the fix does not depend on exactly how the setter works.

I don't want to change the setter. Choosing a suitable mode when the user turns rotation on interactively is probably intended, and other callers may depend on it. The problem only exists during deserialization, where the saved rotation flag should not override the session's mode. The narrowest fix is to capture Grafikausgabemodus into a local just before the Raumrotation assignment and write it back right after. The read order and stream position stay exactly as before, so the file format is unaffected.

The profile-file loader needs the same guard, and it is being added there as well. In that loader the value is captured before the Formgroesse lookup and restored after the Raumrotation block. That block can set Raumrotation to false in its else branch, so both branches are covered by the guard. Keeping the two loaders consistent matters: a user loading the same configuration through either path should keep their output mode. The same loader is also changing to read Ballbewegung as floats and to write it with the invariant culture. That is a separate concern, but it sits in the same neighbourhood.

Separately, the MDI host class is being renamed to ALMEZO_THEATER. This form casts this.MdiParent to the host type in several places. One is the load-handler refresh. Two are menu cases (5 and 8) that activate an existing shared PPMobile_Dialog and break instead of opening a local one. The others are RaumgrafikMenueOnClick (Grafik_Init), RaumpositionMenueOnClick (Basis_Init) and the ambient light handler (Grafik_Init). Each of these casts has to use the new name. With the old name this file will not compile, and any host lookup that fails would return null and silently skip the dialog refresh. The null checks and Owner == this checks stay as they are.

One edge case is a load that throws between the capture and the restore, for example on a truncated file. In the binary path the next call is the restore itself, so only the read and assignment of Raumrotation can fail in between. I accept that the mode might then be left changed. It also matters that only Grafikausgabemodus is protected: if the setter touches other state, that still changes, which I should check once I read the setter.

For tests, I would set Grafikausgabemodus to a non-default value, then load a binary settings file with Raumrotation true, and again with it false, and assert that the mode is unchanged and that Raumrotation matches the file. The same check should run against the profile-file loader. A further test should assert that the values read after Raumrotation, namely Raumrotation_Impulsiv and Raumumdrehungen, still come back correctly, which shows the stream alignment is intact. A build, or a smoke test under an ALMEZO_THEATER parent that checks the shared dialog still receives Grafik_Init and Basis_Init, covers the rename.